The beam-line builder in the RC form names its line type through the form class, while the surrounding geometry code is being untied from form-held state. The builder should refer to the line type in a way that survives that move, without changing output.

createHLine starts by resetting four lists, hpl, khpl, hral and khral, each created as a list of RCForm.HariLine. Since this code sits inside Partial Public Class RCForm, the qualifier adds nothing today. But the related createKakuhuku routine is starting to read rck, hr, LengthUnit and Item from RCData and PltParts through local aliases rather than form members, so shared types are probably moving out of the form as well. If HariLine leaves RCForm, the qualified name stops compiling.

Using plain HariLine works in both places: it resolves to the nested type now and to a namespace-level type later. The alternative, writing a new qualifier, would tie the code to wherever the type lands next. The lists keep the same element type and are still rebuilt on every call, so the beam lines created below stay the same. I still need to search for other RCForm.HariLine references, and for code outside the form that builds these lists. A test should confirm that createHLine gives the same lsl, rgl and list contents for fixed input, such as jl = 10000 with spacings {1000, 3000}.